A batch of new image assets (app and branding art, contact and dial-pad icons, chat, edit, media playback, notification, QR code, settings and similar icons) has been placed in the Android client's drawable resources. Code and layouts cannot refer to them yet, because the generated resource class has no entries for them, so references fail to compile and the new screens cannot show their icons. The Android client should build with every new drawable available under its file name, while every existing drawable keeps working exactly as before.

The Drawable class nested in Resource holds one integer constant per drawable the build knows about. Each entry has a comment with its aapt value and sits in sorted order, from abc_ab_share_pack_mtrl_alpha at 0x7f020000 onward. None of the newly added images appear there. A reference such as Resource.Drawable.ic_play or Resource.Drawable.Contact therefore does not resolve, even though the image files are in the project.

The cause is that the designer class is out of date with the resources folder. The right fix is to regenerate it through the normal Android resource build, not to invent values by hand. The generated result gives the new drawables ids after the highest one already in use: App gets 0x7f020166, and the ids run in sequence up to setting at 0x7f02019b. Every existing entry keeps its value. For example, add_circle_outline stays 0x7f02005d, notification_template_icon_bg stays 0x7f020151 and settings_outline stays 0x7f020136. That matters because anything that has stored or compared a drawable id keeps seeing the same number. If the whole block were renumbered alphabetically instead, the new names would slot in between the old ones and shift a large share of the existing ids, which would be churn for no benefit.

Within the class the entries stay sorted by name, and uppercase names come first. That is why App, Branding, Contact, ContactIcon, ContactPhone, Contacts, Dial_Pad, FriendIcon, Phone_book, Star, Teacher and WeCU sit at the top of the class, before the abc_ entries. The rest are interleaved where they fall alphabetically: alert_icon near add_circle_outline, the ic_ entries among the existing ic_ ones, icon_*_circle near icon_logo, and so on.

A few names need care. Several keep uppercase letters, so callers must use that exact casing. I am unclear how the Android side handles those file names, and that is worth checking when the build runs. One name is cast_album_art_placholder, with the misspelling of "placeholder" kept as is. I leave the spelling alone, because the constant has to match the resource file name, and fixing it would mean renaming the asset. The names icon, ic_play and ic_play_24dp, and ic_account and ic_account_circle_24dp, sit close together, so callers should make sure they pick the variant they actually want.

Other parts of the project also have to line up. Each image file has to be included as an Android resource in the project so the build picks it up. Whatever layouts or activities are meant to use the icons probably also need updating to reference these constants. Other nested classes of Resource may need regenerating as well if layouts or ids changed alongside the drawables, and I still need to check that.

For verification, the client should build with code that references a sample of the new constants, including a mixed-case one such as Dial_Pad and the misspelled cast_album_art_placholder. A check should confirm that the values of existing drawables are unchanged. At runtime, loading a few of the new drawables by constant should produce real images rather than a missing-resource error.